In the drive settings procedure, a failed save-to-EEPROM command goes unnoticed, and the procedure carries on as if it had worked. When changing node ID and baud rate without choosing to store, the adapter is still reopened at the new rate. Either way the user can end up with a drive that does not match what was reported. Failures should be reported and should stop the procedure. Without store, the procedure should finish cleanly with a success message.

Right now the result of `Communication.TxSaveToEEpromCmd()` goes into `sSdoRicevuto` and is never checked. The code sleeps, increments `step` and moves on, so an empty reply, meaning no answer, gets treated as a successful save. I'll check it the same way the other error paths in this routine seem to work. I'll append "... ERROR! " to `Display_DriveSettings`, close `Communication.serialPort1`, set `bSerError_StoreError` and return. That exit path probably still needs a look, to confirm the caller reacts to that flag as it does for other store failures.

In the node-ID/baud-rate branch, the comment says the adapter is reopened at `New_BaudRate` even when store isn't selected. I want that only when `bool_Store` is true. Changing the reopen logic below would tangle the disconnect and reconnect code. Instead I'll return early once the store block is skipped, print a completion line and show `MessageList.MsgBoxSuccess(MessageList.SUCCESS_PAR_CHANGED)`, then correct the comment. A test should pin down two things: an empty EEPROM reply ends with the error text, a closed port and the flag set, and with store off there is one success message and the adapter is not reopened.